The footer "like" handling for Instoglam posts works, but the code is noisier than it needs to be. Booleans are compared against true and false explicitly. The like-count expressions carry redundant parentheses, such as `((instoglamPost.Good) + 1)` and `(instoglamPost.Good).ToString()`. This makes the section harder to read than the rest of the project. I want this block tidied into idiomatic C# boolean tests and plain arithmetic, so it is easier to scan and review. The like/unlike toggle, the colours, the displayed counts and the list refresh must all behave exactly as they do now.

This block sets up the Good button in a post's footer. It reads the `IsClicked` flag for the post's tag from PlayerPrefs. It colours the heart image with `GoodColor` or `UnGoodColor` and shows either `Good + 1` or `Good` through `LoadManager.Instance.OnText("InstoglamLike", ...)`. The click listener re-reads the flag and toggles it. It plays the matching node animation and updates the text. When `isButtonEnable` is false, it also starts `RefreshLikeUIListNodes` so the like list stays in sync.

Nothing here is broken. The issue is style. `isClicked == true` and `isButtonEnable == false` are redundant comparisons on plain `bool` values. `((instoglamPost.Good) + 1)` and `(instoglamPost.Good).ToString()` wrap a simple member access in parentheses that do nothing. Together these make an already dense line of ternaries harder to read.

The plan is to replace `== true` with the bare variable and `== false` with `!`. I will also drop the parentheses around `instoglamPost.Good` while keeping the ones that group `Good + 1` before `.ToString()`. Those are required: without them, `.ToString()` would bind to `1` and turn the addition into string concatenation. The code also suggests other options, such as a helper for the like-count text or folding the two branches of the click handler together. I'm not doing either. That would change structure, not just expression form, and I want this to be a zero-risk readability pass. The trailing whitespace after the ternary line and after the `footerGoodText2` refresh call can stay as it is.

Both flags are non-nullable `bool` values: `isClicked` comes from `PlayerPrefs.GetBool` and `isButtonEnable` is tested in an `if`. So `x == true` is equivalent to `x` and `x == false` to `!x`. If either were a `bool?`, the rewrite wouldn't compile, which would be a safe failure, but as used here they are plain booleans. Operator precedence is unchanged because `.ToString()` still applies to the whole parenthesised sum.

No other files need to change. There's likely no automated test around this UI code. A manual check should confirm a few things. A post starts with the correct colour and count for its saved state. Tapping toggles between `Good` and `Good + 1` with the right animation. When `isButtonEnable` is false, the like list nodes refresh with the same colour and text as the footer.